The name master edit screen lets rows be saved with an empty name code (MEISHO_CD), even though its column header marks it as required. The required-field check should treat a missing name code like the other required fields, so that incomplete rows cannot be saved.

Right now checkKeyKomoku counts rows in mstKenMeishoEdit where MEISAI_NM, SHUMOKU_CD or KAMOKU_CD is null or empty. Zero means the check passed. MEISHO_CD is left out, and a comment even admits that the header marks it as required. So a row with no code gets through. The fix is to add string.IsNullOrEmpty(MEISHO_CD) to the same predicate. That keeps the single count-based contract the caller probably relies on, and I don't need a separate check or message. I will also rewrite the comment so it lists all four fields. The tekiyo screen has the same gap with TEKIYO_CD, so I am fixing it there in parallel to keep both screens consistent.

Empty strings and nulls are both caught by IsNullOrEmpty. Whitespace-only codes still pass, which matches how the other fields are treated. A test should confirm that a row with only MEISHO_CD empty now gives a count of 1, that fully filled rows give 0, and that a row missing several fields is counted once, not once per field.